The bundled-ffmpeg lookup probes two places: next to the app, and under a tools/ffmpeg subfolder. Packaging now places ffmpeg only beside the executable. The lookup should check just that one spot so behaviour matches what actually ships and no stale fallback location is found.

Right now TryGetBundledPath builds the platform file name (ffmpeg.exe on Windows, ffmpeg elsewhere). It then tries AppContext.BaseDirectory joined with that name, and after that BaseDirectory/tools/ffmpeg/name. It returns the first one that exists, or null. The second location is a layout we no longer produce. Keeping it means a leftover binary in an old tools folder could still be picked up silently, and it makes the code look as if two layouts are supported. I'm cutting it down to the single base-directory path with one File.Exists check. A shared helper or a configurable search list isn't worth it for one location.

The null result for "nothing bundled" stays as it is, so callers that fall back to ffmpeg on PATH should be unaffected. The packaging and build scripts, and any docs that mention tools/ffmpeg, probably need a look so nothing still copies the binary there. A test should create a temp base directory to confirm the path is returned when the file sits beside the app. It should also confirm that null is returned when the file exists only under tools/ffmpeg.